Copying client-side events with CopyFrom silently drops some handlers. XmlVirtualScrollHandler, BeforeSortColumnHandler, BeforeXmlHttpRequest, AfterXmlHttpResponseProcessed and the filter handlers keep the target's old values. A copy should carry over every handler, so that a grid configured from another gets all of its client events.

Right now CopyFrom returns early when passin is the same instance. Otherwise it assigns a long run of handlers from passin, ending with XmlHTTPResponseHandler. The comments say the remaining ones are never copied: XmlVirtualScrollHandler, BeforeSortColumnHandler, BeforeXmlHttpRequest, AfterXmlHttpResponseProcessed and the filter handlers such as BeforeFilterDroppedDown. Those keep whatever the target had, even though they live in ViewState just like the others. The existing test treats this as the intended behaviour and expects "" for XmlVirtualScrollHandler. That is the gap I want closed.

The fix is to assign those twelve properties from passin through their setters, the same way the other handlers are assigned. The comment above XmlHTTPResponseHandler says the getters turn a missing entry into string.Empty. So copying an unset handler stores an empty entry instead of leaving the key absent, the same as for every other handler. I also need to update the two comments that describe the exclusion. The test gets renamed and should assert that "scroll" arrives in the copy.